Several node kinds, including ClearPointers, DragDropPointer and ExecuteScriptAction, keep their own hand-written lists of collection metadata. These lists repeat what the node types already declare. Their order also varies: some put links before metadata, while validation puts metadata first. Each new collection has to be added by hand in more than one place. I want every node kind to report its full set of child collections from one consistent source. The editor, storage and copy/paste must never miss a collection.

Today each of these Kind classes overrides Collections. ClearPointers and DragDropPointer yield LinksCollectionMetadata and then MetadataCollectionMetadata. ExecuteScriptAction yields Links, Arguments, Callback and then Metadata. A comment in the code admits that Validate lists metadata before links. Another warns that leaving out Arguments or Callback drops their items from whatever the editor shows, stores or copies. So these lists are a second copy of information the types already hold, and the copies drift. The same pattern turns up in other node kinds: a server execute-action node and a script Task each have hand-written CollectionsMetadata and PropertiesMetadata overrides. I could fix the order in each override. That would leave the duplication in place, and the next collection added would drift again.

My plan is to delete the overrides and let the kind bases, AbstractNodeKind<Kind> and AbstractPointerKind<Kind>, supply the collections. I still need to confirm that those bases derive the full list, and that ExecuteScriptAction's derived list includes both ArgumentsCollectionMetadata and CallbackCollectionMetadata. If either goes missing, items get silently lost. The order may change for these kinds. Any consumer that relies on position needs a look, although the existing comment already says not to assume a shared order. Tests should pin down the exact set of collections per kind, including Arguments and Callback for ExecuteScriptAction. They should also check that copy and serialization round-trips keep the arguments and the callback.